Our general-purpose generic list type has an unclear name that says nothing about what it is. It appears all over the viewer code: frame fields, open-page lists, e-form inputs, child-report options, mail attachments and chart resources. That makes the code hard to read and search. The type should carry a clear, descriptive name everywhere it is used, with no change in behaviour.

Today the frame code builds its lists with this opaquely named generic type. That includes the open-page file list filled by `GetOpenpageFiles`, `m_pEFormInputs` loaded through `COZZManager.s_LoadEFormInputs`, and the child-report option list built in the loop over `nChildCount`. Other parts of the viewer use the same type for fields, parameters and return types, such as `SendMail`, `OnCreateChildReports`, `GetAryDoc` and the chart resource getters. Nothing about the name tells a reader it is a list, so I want it renamed to `OZList` throughout.

I prefer a real rename to a `using` alias file by file. An alias would leave the unclear name as the true type and spread a second name around. The rename must reach every declaration, `new` expression, generic argument such as the `JavaMap` value type, and `as` cast in the message dispatch. If one spot is missed, a cast would quietly yield null, or the build would break where signatures meet. Members like `GetCount` and `Copy` keep their names, so call sites stay the same. The main check is that the whole solution builds with no leftover references to the old name. A light test should confirm that the list types pass through the posted messages, such as those carrying child-report options, and still cast back correctly.